Opening an import definition from the reservation import list has no test behind it. When a user double-clicks a definition, its import screen should open already knowing which definition it came from, which operator it belongs to, and the sale date taken from the date in the definition's file name. A Juniper definition should not open at all when the integration users lack its Juniper configuration; the user should get a clear message instead. This path is easy to break quietly, so we need a test that pins down this behaviour before anyone touches it.

The test class already covers temporary reservations through BelteTixMain.rClient, using helpers such as Definition, Field and Dialogs.Answer. Nothing yet exercises what ReservationImportList does when a row in gridViewResImport is double-clicked. From the expected behaviour, the handler probably branches on the definition's Type. For one kind it builds a TextIntegrationForm and fills recr, opr and SatisTarih, parsing SatisTarih from a yyyyMMdd part of FilePath. For the Juniper kind it checks the integration users and otherwise shows a message. I still need to look at the handler to be sure which type codes map where. I am assuming 12 for the text import and 34 for Juniper.

I want to drive this the way a user does: focus a row, then double-click. Calling the handler directly would skip the grid wiring, so I reach the inner DataGridView and invoke Control.OnDoubleClick through reflection. I wrap that in Dialogs.Answer with OK so that any message box is answered and its text captured. A small DoubleClick helper returns that list of texts. That lets one test check two things: no dialog appears for the good definition, and the exact Juniper message appears for the other.

Setup matters. The screen apparently looks up a transfer service type, so I register TRF with SType 1 and reload BelteTixMain.ServiceType. I also grant ResCrossMain so the list is reachable. Both definitions share the TUI operator. Row order is assumed to follow insertion, with the text definition at row 0 and Juniper at row 1. If the list sorts differently, that assumption needs checking. TextIntegrationForm has a timer1 that would start reading the source file. The file does not exist, and reading it is the screen's own concern, so I stop that timer and close the form in a finally block so a failed assertion does not leave it open.

The test should pin down several things. The opened screen carries web.RecId as its definition and tui.RecId as its operator. Its SatisTarih is 15 March 2024, taken from Res_20240315_A.txt. No dialog appears for that definition. For Juniper with no configured users, the single message "Entegrasyon Kullanıcılarında Juniper Konfigurasyonu Eksik" appears and no TextIntegrationForm remains open. Besides the DoubleClick helper, the only supporting change is the System.Collections.Generic using for the helper's return type.